The runner tutorial builder hardcodes its ground and obstacle layer numbers (8 and 9) as constants local to RunnerTutorial. Those same layers matter beyond that one routine: other scene-building code in this class probably needs them, and any copy of the numbers can drift from the ones the tutorial uses. That drift would silently break ground checks and bullet hits. The layer numbers should be defined once, at a level where every builder in the class can share them, and the generated tutorial scene should behave exactly as it does today.

Right now RunnerTutorial opens by declaring `const int groundLayer = 8, obstacleLayer = 9;`, and its local helper functions use them. The ground builder assigns `groundLayer` to each ground object. The obstacle builder assigns `obstacleLayer`. The bullet's `targetLayers` is `1 << obstacleLayer`, and both `GrounCheckerOnTutorial` and `FirstContactCheckerOnTutorial` get `groundLayers` built from `1 << groundLayer`. Because the constants are scoped to this one method, nothing else in the class can refer to them. Any other builder that needs the same layers has to restate the numbers.

I want to lift the two values to class scope as `GroundLayer` and `ObstacleLayer` in this same class. Every use in RunnerTutorial then points at them, and the local declaration goes away. PascalCase matches how class-level constants usually read and keeps them distinct from locals. The nested local functions only read the values, so class constants work there exactly as the local constants did. I could instead pass the layers into each helper as parameters, but that adds noise to many signatures and still gives no single definition for other methods. A shared constant is the smallest change that removes the duplication.

The values must stay 8 and 9 so the scene comes out identical. Each object should keep the same layer, and each LayerMask should keep the same single bit. The tags "Ground" and "Obstacle" are separate from layers and stay as they are. Layers 8 and 9 need matching names and collision settings in the project's layer configuration. That still needs a look, but it does not change here. If other builders in the class already use literal 8 or 9 for these layers, they should probably move to the new constants too. That is worth checking before I finish.

A test should build the runner tutorial and pin down four things. Ground objects sit on layer 8, and obstacles on layer 9. The bullet's `targetLayers` equals a mask with only bit 9 set. Both ground checkers' `groundLayers` equal a mask with only bit 8 set. That confirms the refactor changes no behaviour.